The animator component's per-frame update and animation database loading do nothing at the managed level. Calling them has no effect on the native animator, so animations neither advance nor load. These wrappers need to actually drive the native component so animation works from C#.

Right now `Update_private` and `LoadDatabase_private` on the animator component have empty bodies, so every call from managed code returns without touching the native side. That fits what is happening across the engine bindings: the collada manager, animation dictionary and texture wrappers are getting their bodies filled in the same way, each forwarding a native pointer to its native entry point. Here I forward `Update_private` directly to `AnimatorComponent_Update_private(self, dtMs)`, since a float passes through without marshalling.

For the database path, I marshal the string myself as an ANSI HGlobal pointer rather than trusting default string marshalling on the import. That matches how `ReleaseDatabase` and `SetName_private` handle strings nearby. A null path becomes `IntPtr.Zero` rather than throwing, and I free the buffer in a `finally` so a native exception cannot leak it. I still need to check that the `AnimatorComponent_LoadDatabase_private` import takes an `IntPtr`. A test should confirm that updates advance animation time, that a valid path loads, and that a null path reaches native as zero.